When I edit an event and give it a location (or a description) that the original calendar entry did not have, saving silently drops it: only properties the event already carried get updated. The rewritten calendar can also contain empty lines between properties, which is not valid iCalendar. Edits should be saved in full, and the written file should have no blank lines.

`Patch` walks the master event's properties and replaces the ones it handles, recording them in `handled`. Afterwards it appends only DTEND, SUMMARY, LAST-MODIFIED and SEQUENCE if the master lacked them. So when the original VEVENT has no LOCATION line, the edited `Location` never reaches the output. The same happens with DESCRIPTION. I will add both names to that append list. `Replacement` is guarded by the `{ Length: > 0 }` pattern, so an event whose location or description is still empty will not gain an empty property.

The blank lines come from `SplitComponents`. Every top-level line that is not a component boundary or END:VCALENDAR goes into `head`, including empty ones. The lines are probably split on CRLF, so an empty string anywhere outside a component is kept. When it is joined again it becomes a doubled CRLF. Dropping zero-length lines at that point is simpler than cleaning up after the join. It only affects top-level lines; content inside components is left alone. I will update the doc comment to say that blank head lines are dropped.

The existing patch test should set `Location` on an event that has none and assert that LOCATION appears. It should also assert that the output contains no "\r\n\r\n", while the foreign X- property, DESCRIPTION and calendar name still survive.